LogWriter.Write swallows every failure silently. When a log line cannot be written, because the folder cannot be made, the path sits under a file, or the file is locked, the line just vanishes and the caller never learns that logging is broken. Failures should reach the caller so they can be noticed and dealt with, not hidden.

Right now Write builds the time-stamped line. Under lockObj it creates the missing folder and calls File.AppendAllText. All of that sits inside a try with an empty catch on Exception. The doc comment even promises that Write never throws and that a line it cannot write is dropped. That hides every failure: a bad path, a denied directory, a file in use. I could keep the catch and report the error somewhere else, but there is nowhere better than the caller to report it. Writing the error into the same broken log makes no sense. So I drop the try/catch and let the exception propagate. The early return at the top, the line format and the locking around the folder check and the append stay as they are. I also remove the "never throws" sentence from the summary.

Since callers may now get exceptions, I still need to check each call site of LogWriter.Write and decide whether it should catch. The existing SDK test relies on a write below a file being quietly dropped, so its LogWriter half has to go. It is combined with the ObnenixLog checks, and the test is cut back to just the engine-log routing. A new test should pin down two things. Appending two lines gives two "] text" lines in order. Writing to a path under an existing file throws instead of returning quietly.